Players always get one star at the end of a level (two with the star doubler), however many ninjas they defeated. The reward should grow with performance: one star for every five ninjas defeated, still doubled by the star doubler.

In `DetermineStarsReward`, `starsToReturn` starts at 1. When `ninjasDefeated` is non-zero, the method computes `numToRoundTo` from `ninjasDefeated / 5`. It then overwrites that local with `starsToReturn`, when it should do the reverse. The computed value is thrown away, so the method only ever returns 1, or whatever the `NinjaStarDoubler` branch makes of it. The fix is to assign `numToRoundTo` to `starsToReturn`. I'll also update the comment above it, which currently describes the flat one-star reward as if it were intended. The zero case keeps its default of one star.

Rounding needs attention. `ninjasDefeated / 5` is integer division, so it truncates before `Mathf.Round` ever sees it. With the fix, 1 to 4 ninjas gives zero stars and 7 gives one. That is worth a separate look. Tests should check that 0 ninjas gives 1, that 5 and 10 give 1 and 2, that the doubler doubles those results, and what 1 to 4 currently return.